The new-player test starts the server and the program by hand, copying the start-up steps that the boot world's login already performs. If the start-up sequence changes, the copies can drift apart. The boot world should offer that start-up once, without running the login, so tests that begin before login can share it.

Today BootWorld.Login loads the account states and starts the server. It points SystemValue.server_url and cdn_url at the server's BaseUrl, with cdn_url minus the trailing slash. It then creates the RootScript object, steps a frame, finds the Patcher and runs until the Start button shows. The new-player test cannot use Login, because it has to tap through the terms screen before any login, so it repeats the server start, the two URL settings and the RootScript creation itself.

I'll split the part of Login before the first EngineLoop.Step into a public Start method that takes the account states. Login will call it and keep the rest of its steps. The test will then call world.Start() with no account, which matches its first launch with no account on the server. I don't want a flag on Login to skip the wait, because that would mix two jobs in one method. Existing Login callers should see the same order of steps as before. The new-player test should still reach the terms screen and tick "Checkbox_Terms" as it does now.